The UI hierarchy paths "/UIRoot/Camera/Stretch/StretchPanel" and "/UIRoot/Camera" are typed out as string literals in many classes: BuildingShop, Email, UIVip, UIChat, Arena, CompletedImmediately and others. If the UI root structure is ever renamed or moved, every copy has to be found and edited by hand. Each of these well-known paths should be defined once and referenced everywhere else.

Right now BuildingShop.Init hard-codes the stretch panel path when it calls UIManager.GetOrCreateUI. It also hard-codes "/UIRoot/Camera" when it looks up the UI camera and assigns it to the scroll camera's UIViewport.sourceCamera. The same literals recur in Email.getUICamera, UIVip.ROOT_VIP_PATH, UIChat.PATH_CHAT_PANEL, Arena.ROOT_PATH, CompletedImmediately and probably more places. A single typo or future hierarchy change would quietly break one lookup and leave the rest working. Nothing stops that from happening.

I'll add a small static holder, UIHierarchy, with const strings PATH_STRETCH_PANEL and PATH_UICAMERA. The existing per-class constants such as ROOT_VIP_PATH and PATH_CHAT_PANEL are built by compile-time concatenation, so the new values have to be const rather than static readonly. Otherwise those declarations won't compile. I'm keeping the per-class aliases so their dependents don't need to change. Behaviour should stay identical as long as the string values match exactly, including no trailing slash. UIChat already adds its own "/" separator, so a trailing slash would double it. A quick check is that each rewritten path resolves to the same string as before, and that the shop panel and UI camera are still found at runtime. I'll also search the whole project for any remaining copies of these literals.